The running total shown while entering an item can disagree with what is actually added. The quantity field is read with the price's decimal places rather than the quantity's. The displayed total should use the quantity exactly as entered and as recorded, so users see the right amount.

Right now the total calculation parses vValorInicial with Configuracoes.Casas_Valor, which is correct for a price. It then parses TxtQuantidade.Text with the same Casas_Valor before multiplying the two into vValorTotal. The quantity is entered with Casas_Qtde, though, and the comment says so too. When the two settings differ, the quantity used for the preview can differ from the one typed. A quantity with more decimals than Casas_Valor allows is probably rounded or cut off here. The preview total then drifts from the stored item's total.

The fix is to parse the quantity with Casas_Qtde and leave the price parsing on Casas_Valor. Each value then follows its own setting. I am not changing how the product is rounded, so any rounding of vValorTotal stays as it is. I should also check that Converte.ToDecimal treats the places argument the same way for both settings.

A test should set Casas_Qtde higher than Casas_Valor, for example a quantity of 1.255 with two value places. It should pin down that the total uses 1.255. The simple 2.50 × 3 = 7.50 case should still come out unchanged.